Page push and pop transitions in the Android navigation renderer pick their slide animations by hard-coded numeric resource ids. Any change to the generated resource table can silently break the animations or point them at the wrong resource. The transitions should keep working regardless of how resource ids are assigned.

Right now the push/pop branch calls transaction.SetCustomAnimations with literal integers such as 2130771996 and 2130771999. The comment even admits these must match the generated ids of the animation resources. Those ids are assigned at build time, so adding, removing or reordering resources, or changing a dependency, can shift them. Then the transaction either throws on a missing resource or plays some unrelated animation. The push branch passes the ids in one order and the pop branch swaps its first pair with its second, so any mismatch shows up in both directions.

The fix is to reference the generated Resource.Animation constants: EnterFromLeft, ExitToRight, EnterFromRight and ExitToLeft. I could try to keep the numbers in sync, but that is fragile. Defining my own animation XML would duplicate what Xamarin.Forms already ships. Each constant has to sit in the argument slot its old number held, with the pop ordering still mirroring the push one. A test should check that push and pop run with the expected slide directions, and that the build resolves these names against the generated Resource class.